When history is read from several devices one after another, the port stays open for whichever device was connected first. Later transfers can then go to the wrong device. A failed read also leaves the port state wrong for the next attempt. History reads should always talk to the requested device and recover cleanly after a read failure.

Right now the history exchange path only calls HistoryConnect(ID) when isPortInit is false. That reuse is on purpose, so that the blocks of one transfer share the open port. The catch is that nothing records which device the port was opened for. If a caller switches to another ID while isPortInit is still true, the exchange goes to the old device. Also, when recv is null after the retry loop, the code calls CloseDevice and throws, but isPortInit stays true. The next call then thinks the port is open and skips reconnecting.

My fix is to keep a field with the ID the port was opened for. I set it in both Connect and HistoryConnect, and I reconnect when the port isn't initialised or the ID differs. I also clear isPortInit before closing on a read failure. I'd rather do this than reconnect on every call, which would throw away the block reuse the comment describes. Whether ExchangeData needs the same ID check still needs a look. Tests should cover switching between two IDs and retrying after a read failure.